Two small helpers in EditBellalorTrainer are harder to read than they need to be. `getYesNoDialog` stores the dialog result in a variable named `zipCode`, which has nothing to do with what it holds. `compress` goes through throwaway locals. Clean both up so the intent is obvious, with identical behaviour.

`getYesNoDialog` shows a Yes/No `MessageBox` with the given text and title. It returns true only when the result is `DialogResult.Yes`. The variable holding that result is called `zipCode`, which misleads anyone reading it, so I'm renaming it to `result`. The comparison stays as is, so closing the dialog any other way still gives false.

`compress` copies `text.Length` into `thisStrSize` and `text` into `compressed` before using them, and neither copy adds anything. I'll compare `text.Length > maxLength` directly and return `text` directly. The behaviour is unchanged:
- A string longer than `maxLength` gives null.
- A string exactly at or under the limit comes back untouched.
- A null `text` still throws on `.Length`, as it does now.

I'm not fixing the method name, which suggests compression it doesn't perform, or the comment. Renaming a public static would ripple into callers I haven't checked. This is a pure refactor, so any test only needs to confirm the boundary at `maxLength` and the null-on-overflow result still hold.